The configurations business-layer file no longer builds cleanly: its references to STAMM_DICTIONARY are ambiguous or fail to resolve now that the imported namespaces have shifted. They should clearly mean the common DTO entity type, so the server business layer compiles without changing behaviour.

The file's unqualified uses of STAMM_DICTIONARY rely on the compiler finding exactly one type by that name among its imported namespaces. Other files in the same effort are pruning broad namespace imports and adding narrow aliases. So here the name probably either matches more than one type or matches none. Which of the two still needs a look. The file already uses single-type aliases at the top, such as ConfigurationItem, ConfigEntry and Element. I will follow that style and add one more alias that binds STAMM_DICTIONARY to ZENSANIA.LeegooBuilder.Common.DataTransferObjects.Entity.STAMM_DICTIONARY.

I could instead write EntityDto.STAMM_DICTIONARY at every use. That would touch many lines for no gain, while one alias fixes them all at once. An alias takes precedence over types brought in by namespace imports, so I need to check that no use in the file really means a data-access STAMM_DICTIONARY. If one does, I would qualify that use explicitly. There is no logic change, so what matters is that the business layer compiles and existing configuration tests still pass.